Three small helpers in our utility class misbehave. Request bodies sent as JSON come out with extra reference bookkeeping that the receiving API doesn't expect. File names taken from URLs get decoded twice, so an escaped %, ? or # in a name comes out wrong or is lost. The supplier-type lookup can fail when the response's data is an error string or null. Each should give the plain, expected result.

The JSON request path serializes with ReferenceHandler.Preserve. That option writes "$id" markers into every object and wraps arrays in "$values", so the body stops matching the plain camel-case shape the API expects. It probably also changes what gets signed. The goal, per the existing comment, is only to guard against cycles. IgnoreCycles does that by writing null at a cycle and otherwise leaves the output plain. The file-name helper calls Uri.UnescapeDataString on the whole URL before building the Uri and then unescapes the last segment again. So %2525 ends up as a bare %, and an escaped ? or # gets re-parsed as query or fragment. Passing the raw url to new Uri leaves the single unescape of the last segment as the only decoding.

In the supplier-type lookup, result?["data"]?.Value<string>("supplierType") guards against missing tokens but not against a data that is a JValue. That covers an error string or JSON null, and Newtonsoft throws when asked for a child of a value. Casting data to JObject first turns those cases into null, which falls through to the last branch as the comment describes. A related timestamp parser elsewhere now uses the invariant culture. Tests should cover a cyclic object body with no "$id", a name containing %25 and %3F, and data given as a string and as null.